The map view opens on Esri satellite imagery by default. Users want it to open on a Google street map instead. Separately, the controller's fence-related item categories cover only inclusion, exclusion, circle centre and return point, so geofence and rally items cannot be told apart as their own kinds.

Right now the controller sets `_currentProvider` to `MapProvider.EsriWorldImagery` and `_currentLayerType` to `MapLayerType.Base` when it is created. Any startup path that doesn't override them shows satellite imagery. The cleanest fix is to change those two field initialisers to `MapProvider.Google` and `MapLayerType.Street`. Patching the first tile-layer build would be worse, because every reader of the fields would then still see Esri. I still need to check three things: that the Google provider actually resolves tiles for the Street layer type, that any saved user preference still takes priority over the new default, and that provider or layer pickers show the new starting value.

The enum that lists `FenceInclusion` through `FenceReturnPoint` also needs a general `Fence` kind and a `Rally` kind. I'm adding both at the end so the existing members keep their ordinal values. Any switch over this enum probably needs a look for missing cases. A test should pin down the controller's initial provider and layer and confirm the existing enum values did not shift.